The contact-list parsing in the client GUI copies each online and offline segment into an extra throwaway string before splitting it on commas. This adds clutter and confuses readers. I want the segments split directly, with the tree behaviour left exactly as it is.

Right now, when building the contacts tree, the code cuts the online segment out of AllUsersList into Temp and cuts the offline segment into Temp1. Then it calls Substring(0) on each to get Temp2 and Temp3, and only then splits on ','. Substring(0) takes the whole string from index zero, so those intermediate variables carry exactly the same text as Temp and Temp1. They add nothing except a second name for the same value, and a reader may stop to wonder whether an offset was meant.

I'll split Temp and Temp1 directly into Final and drop Temp2 and Temp3. The Substring offsets that extract each segment stay untouched, so the bounds described in the comments, "a,b" and "c" for the example input, are the same as before. So are Final.Length in the node labels and the foreach loops. This is purely a tidy-up, in the same spirit as the clearer names in the encryption code (ModulusSize, blockbytes). A quick check with the example string should still yield two online nodes and one offline node.